The lock object that guards lazy creation of the custom field list in the data-entry configuration bag is misspelled as "Fild". Please correct the name so it matches the property it protects, which makes the code easier to search and read. Behavior must stay exactly the same.

The custom field list property uses double-checked locking. It checks whether _customFieldList is null, locks on a private readonly object, checks again, and then builds a CustomFieldList under the custom-fields registry path and adds it to the bag. The lock field is named _customFildListLocker. The typo has no effect at runtime, but it breaks grep for "customFieldList" and looks careless beside the correctly spelled backing field. I'm renaming the field to _customFieldListLocker and updating its single use in the lock statement.

The field is private, so nothing outside this class can refer to it. I still want to search the solution for "Fild", since the same misspelling was probably copied to similar lockers or to other places that are changing too. The locking pattern, the null checks and the AddSettingToBag call all stay the same. A test can only confirm that the property still returns one shared instance when many threads access it at once. The rename compiles to the same logic.